In the tutorial controller's Subscribe method, the current weapon cooldown is read into a local variable named just `x`. The name says nothing about what the value is, so the percent formula and its comment are hard to follow. The code should read clearly, and its behaviour must not change.

Subscribe reads the player's current WeaponCooldownTime into a local called `x`. It then activates an Effect on that same parameter with the percent -100 * (x - weaponCooldownTime) / x, which moves the cooldown to the field's target value. The comment explains the maths in terms of `x`, so a reader has to map `x` back to "current cooldown" before the worked example (10 to 7 gives -30%) makes sense. I want to rename it `cooldown` and rewrite the comment to use that word, including the warning that the formula divides by the current cooldown, so it must not be 0.

This is purely a naming change. The formula, the parameter read and the effect activated all stay the same. I also leave the division as it is: if the cooldown is 0 it still divides by zero. Adding a guard would change behaviour, so it does not belong in this cleanup. If there is a test, it should check that the resulting cooldown equals weaponCooldownTime, both before and after the rename.